The main-menu logo animation test compares the logo's whole local rotation, so any tilt on other axes counts toward the measured spin. It should check only the logo's turn about the vertical axis, both the amount it turns between samples and its offset from rest.

The test takes the logo's localRotation after a 0.9 wait and again 0.2 later. It asserts with Quaternion.Angle that the rotation changed by 1 to 15 degrees and sits 1 to 15.01 degrees from identity. Quaternion.Angle measures total angular distance across every axis. What we mean is yaw about y, so any pitch or roll the logo picks up inflates both numbers, and the test no longer pins down the spin.

I'll read localEulerAngles.y in a small static helper, Guinada. Since Unity returns that angle in 0..360, I'll map values above 180 to y − 360 so small negative turns come out near zero rather than near 360. The assertions then use the absolute difference of two yaw readings, and the absolute value of the first. The same two ranges stay. The wrap only holds while the logo stays within ±180 of rest. A jump across that seam would give a difference close to 360, but the 15-degree bounds already assume small swings.